Relatives of a person cannot be worked out yet. The parent, child, sibling and partner properties, such as Eltern, Kinder, AllSiblings and BestPartner, are unimplemented stubs. Relationships also cannot be built with a relation description. Linking family members should produce correct relationships in both directions, with German descriptions like "Mutter" or "Tochter".

Right now Relationship only holds _ego, _role, _relative and _relationDescription, and there is no constructor that sets them. Nothing can create a relationship carrying a description. Person's relative properties are bare auto-getters that are never assigned. Parents.Link and Lookup throw NotImplementedException. So I need a full constructor that takes ego, role, relative and a RelationDescription. It casts the relative to Person, because the field is typed that way. That cast will fail if any IPerson that is not a Person gets passed in, which is worth keeping in mind.

Most links are direct, for example a mother or a daughter. For those the wording comes from the role's Nominativ for the relative's Geschlecht, and consanguinity comes from role.Consanguine. An overload that chains to the full constructor avoids repeating this at every call site. Indirect relations can still pass their own description. A test should check that FindRelationshipWith(mutter).RelationDescriptionShort gives "Mutter" and that the daughter's gives "Tochter".